Two helper steps in ControllerService have names that do not match what they do. One is named for "redundant streams" but walks input audio cluster indexes. The other says it disposes a "cluster" enumerator when it is really finishing the sample-rate loop over a List<uint>. Someone reading the gRPC preview or audio-unit conversion flow gets misled. The names, parameter names and doc comment should describe the actual data, with no change in behavior.

ContinueRedundantStreams only sets nextBlock to 48, so it just moves the state machine on. Its signature takes a HashSet<ushort>.Enumerator and two ushort refs. Given the surrounding preview/dump handling, those are probably the enumerator over input audio cluster indexes and the input/output cluster index pair, not redundant stream indexes. So I'm renaming it to ContinueInputAudioClusterIndexes, with parameters clusterIndexEnumerator, inputClusterIndex and outputClusterIndex. DisposeClusterEnumerator disposes a List<uint>.Enumerator and sets exitCode to 6 while building an ElleLio.GRPC.AudioUnit from an IAudioUnit. The uint it iterates is a sample rate, not a cluster key. It becomes DisposeSampleRateEnumerator, with sampleRateEnumerator and sampleRate, and the summary now says "sample-rate loop."

I'm keeping the bodies as they are. nextBlock stays 48, Dispose is still called, exitCode stays 6 and the method returns default. The only risk is call sites. These are private static helpers, so every caller is in this partial class and possibly its other partial files. Those callers pass arguments by position with ref, so the parameter renames don't affect them, but the method renames do. I still need to search the other partial files for ContinueRedundantStreams and DisposeClusterEnumerator and update them there. The compiler will catch any I miss. There is no behavior to test beyond the existing tests for preview and audio-unit conversion, which should keep passing unchanged.